The source generator for action controllers emits unstable and sometimes broken code. Every build gives each action a fresh random ActionId, so IDs change between builds and anything keyed on them breaks. Display names or descriptions containing quotes or backslashes produce invalid C# string literals, and action names with hyphens yield invalid method names. Generated output should be stable across builds and always compile.

Right now the generator builds each action with `Guid.NewGuid()` inlined into the template, so the emitted ActionId is different on every generation pass. That makes the output nondeterministic, which is bad for incremental builds and for any persisted reference to an action. The fix is to derive the GUID from stable input: `categoryName` plus `action` uniquely identify the action within the generator, so hashing that string and feeding the 16-byte digest into the Guid constructor gives a repeatable value. MD5 fits because it yields exactly 16 bytes; a name-based UUID scheme would be more formal, but deterministic uniqueness is all that's required here. I'll need to confirm `Encoding` resolves through an existing `System.Text` using.

Separately, `actionDisplayName` and `actionDescription` come from metadata or defaults and are interpolated raw into quoted literals; a `"` or `\` breaks compilation, so I'll escape backslashes first, then quotes. The method name currently only strips spaces, so a hyphenated action like "Re-Index" produces an invalid identifier; I'll strip hyphens too. Tests should assert the same ActionId across two runs, distinct IDs for distinct category/action pairs, and that quoted descriptions and hyphenated actions compile.